The POS client crashes or misbehaves in two places. When the server sends back nothing usable, the code that handles the server's POS list still dereferences it and fails. For NUMBER-OK and ANPR-2 streams, each incoming line is parsed twice, so parser side effects happen twice. A camera that cannot show POS lines causes a failed cast. Incoming lines should be handled once, and these cases should be skipped cleanly.

In the server-response handler, `ResposeFromServerPresent` is set from a check, and the code then reads `pas.PosList` right away. If `pas` is null that is a null dereference, so I return early after the flag is set. That way the flag is still updated first. In the per-line handler, `ANPRParser_ForClient(pre.Line, pos)` runs once in the first block to fix `pos.color`. It runs a second time later to build `responseList`. Parsing twice does the work twice and repeats any side effects the parser has on `pos`, probably the color and maybe other state. I keep the string from the first call in a local `anprText`, initialized empty, and split that later. The second call goes away rather than the first, because the first call is what sets `color` before it is captured.

The later block guards with `icam != null` but then casts `icam` to `IPos` unconditionally. A camera that doesn't implement `IPos` would throw `InvalidCastException`. Using `icam is IPos` covers both the null case and the wrong-type case. A test should feed an ANPR line and assert the parser's effects happen once, with the resulting lines added to the camera. It should also check that a camera without `IPos` and a null server response are both skipped without exceptions.